The main campaign editor form refers to the same kind of component under several different `ComponentType` names. The keyword tab, phone number, quick link, callout text and structured snippet each have two or three spellings scattered across the code. Because of this, the value the mediator reports for the current tab doesn't reliably match the value the form's search/replace guards, paste-error clearing, cache clearing and bulk-edit buttons switch on. I want every place in the form to use one consistent name per component kind, so the right behaviour fires on each tab and the code builds cleanly.

In this file, several switches over `ComponentType` decide per-tab behaviour. The search/replace path returns early for replace modes a tab doesn't support, and otherwise picks the id list from the matching cache. The keyword tab refuses `MultiBids` and `StandardBids`. The phone tab refuses `ChangeBids`, `MultiBids`, `AppendText` and `StandardBids`. Quick link, callout text and structured snippet refuse the three bid modes. After an operation, one switch clears `dicPasteErrBitsForTab` for a set of tabs, and another clears the per-tab cache (`adGroupCriterionCacheList`, `callExtensionCacheList`, `quickLinkCacheList`, `calloutTextCacheList`, `structuredSnippetCacheList`). The two bulk-edit button handlers open `openMultipleLowerEntityEdit` for quick link and phone.

Those switches use `CRITERION`, `PHONE_NUMBER`, `QUICK_LINK`, `CALLOUT_TEXT` and `STRUCTURED_SNIPPET`. Elsewhere in the form the same kinds appear as `QuickLinkEntity`, `TelNoEntity`, `QuickLink`, `Criterion` and similar. Those spots are being moved to `KEYWORD`, `FEEDITEM_PHONE`, `FEEDITEM_QUICKLINK`, `FEEDITEM_CALLOUTTEXT` and `FEEDITEM_STRUCTURED_SNIPPET`, and the mediator's tab-to-type mapping now returns those names, with `tabCriterion` mapping to `KEYWORD`. If this file keeps its old names, it either stops compiling once they go away, or it matches a value the mediator never returns. A silent mismatch would be the worse outcome: the guards would quietly skip, and the caches would never be cleared for those tabs.

I could keep the old names as aliases so this file needn't change. I'd rather not. Aliases keep the confusion alive, and two aliases with the same underlying value can't both appear as case labels in one switch without a duplicate-case error. So I'm renaming each use here to the single canonical name. I'm leaving `CAMPAIGN`, `ADGROUP`, `AD`, `CAMPAIGN_CRITERION`, `CAMPAIGN_DEMOGRAPHICS`, `AD_OPTION_ACCOUNT`, `SHARED_CRITERION` and `LABEL` as they are, since they already use the canonical form.

The rename must not change behaviour. Each case keeps its exact replace-mode conditions and its cache. The keyword case still reads and clears `adGroupCriterionCacheList`, even though the enum name now says keyword rather than criterion. The phone case must keep refusing `AppendText` in addition to the bid modes, which is the one asymmetry among the feed-item tabs. In the paste-error switch, the renamed labels have to stay in the same fall-through group so the set of tabs that clear `dicPasteErrBitsForTab` is unchanged.

Beyond this file, the export and import handlers, the tab-page-to-type mediator and the grid-view lookup are moving to the same names. I still need to search the project for any remaining use of the old spellings, such as `PHONE_NUMBER`, `CRITERION`, `TelNo`, `TelNoEntity` or `QuickLinkEntity`, including designer files. I also need to check the enum definition itself, because the target date-time value is spelled `CAMPAIGN_TARGET_SCHDULE`. I'm matching that spelling exactly where it appears rather than correcting it here.

A test should pin down the round trip. For each of the keyword, phone, quick link, callout and structured snippet tabs, the type the mediator returns for the tab page should reach the intended case in these switches. Concretely, `AppendText` on the phone tab should return before any id list is gathered, `MultiBids` on the keyword tab should likewise return early, and clearing after an operation on each of these tabs should empty the matching cache and `dicPasteErrBitsForTab`. The two bulk-edit buttons should open the editor with the same type the grid-view lookup recognises.